The back cover settings page breaks on some printers' capabilities. If the InputBin sub-feature is missing, or the JobInputBin helper has fewer options than the capabilities list, setting up the page throws. Also, a media type option with no display Property shifts the selected index so the wrong entry is selected. The page should still load: an empty bin list when there are no bins, enabled bins when lock state is unknown, and the right media type selected.

In the back cover setup, the media type loop adds an item only when xDisplayName is non-null but increments ictrlIndex for every option. So once an option lacks a Property, cboBackCoverMediaType.SelectedIndex points at the wrong entry. Skipping those options at the top of the loop keeps the index in step with the items added. The InputBin lookup calls Elements on the result of lstFeature.Find with no null check, so a missing sub-feature throws. Inside the bin loop, Find for "JobInputBin" followed by Options[i] throws whenever the helper feature is absent or shorter than the capability list. I could wrap these in try/catch like the paper-type lookup, but that hides the combo or drops the whole page. Null-conditional access, with an empty list as the fallback and ElementAtOrDefault(i)?.Constrained, degrades per item instead.

Because constrain is declared with var, it becomes a nullable PrintSchemaConstrainedSetting. I still need to check how it is compared further down: a null should count as not ReadOnly, so the bin stays enabled. The front cover, insert, and blank-sheet pages use the same pattern, so they need the same treatment to stay consistent. Tests should cover a capabilities document without InputBin (empty combo, no exception), a helper list shorter than the bins (extra bins enabled), and a media type option without a Property sitting before the stored _backCoverMediaType (the correct item is still selected).